In the grid's custom cell drawing for the category colour column, a row whose category value is null throws an exception while painting. Rows with no category should instead draw normally, with the default white background, so the grid stays usable.

The cell-drawing handler checks e.Column.FieldName against one column name, then reads another cell with gridView1.GetRowCellValue for the same e.RowHandle and calls ToString on the result. When that category cell is null the call throws a NullReferenceException inside the paint event, which probably breaks drawing for the whole grid and not just one row. The colour lookup after it starts from Color.White and only changes colour when mHXEc23bqxT.ContainsKey(strType) is true.

I'll use Convert.ToString, which returns an empty string for null, rather than wrapping the call in an explicit null check. The existing lookup then handles that row: the empty string probably has no entry in the map, so the cell keeps white. I should still confirm the dictionary has no empty-string key. A DBNull value also converts to an empty string. A test should paint a row with a null category and assert that no exception is thrown and that white is used.